Throughout the macro manager wrapper, every call that releases the temporary unmanaged buffer holding the hook-state or macro-edit user data casts the pointer to IntPtr before passing it to Marshal.FreeHGlobal. The variable is already declared as IntPtr, so the cast does nothing. It adds noise, suggests a type mismatch that isn't there, and draws redundant-cast warnings from analyzers. The wanted outcome is that these release calls pass the pointer directly, with no change in behaviour when hooks are toggled, recording stops, or macro steps are deleted, edited, or otherwise handled.

Each of these methods follows the same pattern. TempUserDataPtr is declared as IntPtr and gets its value from Marshal.AllocHGlobal(Marshal.SizeOf(TempUserData)). The struct is copied in with Marshal.StructureToPtr, the pointer is handed to MacroMgrCtrl.ExecuteCommand along with a CTMACROMGRCMD value such as CTMACROMGRCMD_SetHookState, CTMACROMGRCMD_MacroDataDelete or CTMACROMGRCMD_MacroDataEdit, and then the buffer is freed with Marshal.FreeHGlobal((IntPtr)TempUserDataPtr). The cast turns an IntPtr into an IntPtr, so the compiler emits nothing for it. It is pure clutter.

Nothing is functionally wrong here. The reason to touch it is readability and tooling. A reader seeing the cast will look for a declaration of some other pointer-ish type, and there isn't one. IDE and analyzer rules flag it as a redundant cast. The fix is to pass TempUserDataPtr straight through at every release site. The occurrences are in the hook setup before recording, the two scoped blocks that disable the keyboard and mouse hooks when recording ends (just before fRecording = false), the keyboard hook setter, SetMouseHook, the step delete method, EditStep, and the two methods with a try/catch that free the buffer both in the catch and after the try before returning true or false.

I considered a larger restructuring while I'm here. The repeated allocate/marshal/execute/free sequence calls for a helper, and the try/catch methods would read better with try/finally. However, the goal is removing the redundant cast with zero behavioural change. A refactor would alter control flow in the exception paths, and it deserves its own review. So I keep the edit to the argument expression only and leave the allocation, the marshalling, the command values and the try/catch structure as they are. I also leave out adding DestroyStructure calls or changing the fDeleteOld argument of StructureToPtr, since those would be semantic changes.

Edge cases are minimal because the expression's type and value are identical before and after. The exception paths still free exactly once: once in the catch before returning false, once after the try before returning true. That stays true because only the argument text changes. In the method that reuses TempUserDataPtr for a second allocation after the keyboard hook call, the first buffer is still freed before reassignment. No overload resolution shifts, since FreeHGlobal takes an IntPtr either way.

Nothing else needs to change alongside this. The calls are self-contained, and no signatures or public surface move. I should still do a quick search in the rest of the project for the same redundant-cast pattern on other AllocHGlobal pointers, so the cleanup is consistent. Any that turn up would be separate edits.

For verification, a build with analyzers should show the redundant-cast warnings gone from these sites and no new diagnostics. Behaviourally, a test should pin down that enabling and disabling the keyboard and mouse hooks, stopping recording, deleting a step and editing a step still issue the same commands. The two boolean-returning methods should still return false when ExecuteCommand throws and true otherwise. The existing suite should pass unchanged if it exercises these paths.